SetDate on a captured calendar is too strict and reports too little. Today it seems to succeed only when the requested date matches whatever the calendar's name points at. Any day the calendar actually shows should be settable, and a day it does not show should still be rejected. The captured calendar should also report the newly selected date in its Date value, so callers can confirm what was set.

The current test is a theory that varies the calendar's first argument, which I read as the named day. With named day 2, setting 2026-03-02 returns -521 then 0. With named day 1, the same date is rejected with -302. So the command probably ties success to the calendar's name rather than to which day buttons are present. What I want is for a calendar named for day 1, showing Day(1) and Day(2), to accept 2026-03-02. It should still return -302 for 2026-03-05, since that day is not shown. I still need to check how the calendar's name is parsed, so that the name keeps its place in resolving the month without deciding which day may be picked.

I am folding the theory into one fact that loads a single calendar and issues both commands against it. The part worth pinning down is the new Date value on the root's first child: after a successful SetDate it must equal Short(2). The same check belongs in the configuration-driven capture test, where a NoOp command follows resolution and the selection must already be visible in Date next to Focused. That will probably mean setting Date on the captured element wherever the day is selected, and not only flipping the selection state of the day item.